On a phone, an upward swipe that makes the player jump can leave jump held afterwards, so once he lands jump still reads as pressed. Jump set by a swipe should drop shortly after the finger stops moving up, and the touch test should check this.

In the iPhone controls, a swipe whose speedJump is over 0.07f sets jumpInput to true. The only code that clears it is the branch that runs while jumping is set, which drops jumpInput when jumpTimer.Update() fires. The swipe path sets neither jumping nor the timer, so nothing in that path lets jumpInput fall. It probably stays held until some other code clears it, and I still need to check where jumping is set now. The fix is to set jumping and call jumpTimer.ReStart() at the moment the swipe sets jumpInput. Then the existing drop branch releases it when the timer fires, 0.1 s after the finger last moved up. A swipe that keeps going keeps restarting the timer. This is better than clearing jumpInput by hand on landing, which would need a second release path.

The comment in the controls needs rewording to match. In the touch test, after the upward swipe I release all touches and run until the player rises and lands again. Then I assert that player.controls.jumpInput is false. The test's header comment should also say that jump is not held after the swipe jump.